Clicking Buy on a cue in the shop should start a purchase the same way a player's click does, with one handler per item button. Each shop mediator should wire its buttons to handlers in its own initialisation, so that tests can drive the shop by clicking real buttons.

Today `CueShopItemMediator` overrides `SetListeners` to put `HandlePurchase` into `OnClickHandlers` under "ButtonBuy", and then calls `base.SetListeners()`. The base class binds that table to buttons somewhere else. Whether a click reaches the handler therefore depends on when the base runs `SetListeners` and how it resolves the name. Every cue item uses the same "ButtonBuy" name, which makes this harder to follow. The other mediators register their handlers in the same table, but not in the same order as each other. `ConsumeCuePopUpMediator` even calls the base first.

I'll drop the override and call `AttachButtonListener("ButtonBuy", HandlePurchase)` right after `base.OnInit()`. The button is then bound in the same place the mediator already looks up its children. That is simpler than keeping the dictionary and fixing the ordering rules. `ShopPopUpMediator`, `ConsumeCuePopUpMediator` and `DebugPanelMediator` move to the same call. I still need to check that `AttachButtonListener` searches within this item's own children, so that each item binds its own button and not the first "ButtonBuy" it finds.

A test should open the shop and click an item's Buy button through its real `onClick`. It should then check that exactly one transaction runs, that coins drop by the price, and that the cue count rises by one.